The PST writer and messaging helpers have redundant casts and conversions: attachment indexers already return the attachment type, and the recipient fields (To, CC, BCC) are already strings. They add noise and warnings. The goal is to remove them so the code reads clearly, with no change in behaviour.

In the PST writer, the task, note and journal attachment loops each index into the item's `Attachments` collection and cast the result to `Attachment`. The indexer probably already returns `Attachment`, so the cast does nothing except suggest the collection is untyped. That is misleading when someone later reads the null and `IsEmbeded` checks. Dropping the cast keeps the same element and the same null handling, and it compiles only if the indexer really is typed. If some collection turns out to return `object`, the compiler will flag it, which I want.

The related helpers have the same kind of noise. They cast `p_emailItem` to `GenericMessageItem` just to reach `Attachments`, and they call `ToString()` on `To`, `CC` and `BCC`, which are already strings because `Contains` is called on them directly. I am removing those too, rather than wrapping them in helper methods, because a straight removal adds nothing new. No logic changes, so the best test is that the build stays clean and the existing export tests still produce the same attachments and recipients.